When a boss-stage event discounts only some stages, such as a Normal-mode entry pricing the Goblin King, the stages no entry covers come out wrong. The Hard Fire Demon loses its real mana cost and its cell shows a struck-through event price instead of its normal cost. Stages an event does not price should keep their base cost and their ordinary display.

In the boss UI cell's Start notification handling, I call updateBasicManaPoint and updateEventManaPoint. Then I go straight on to updateNeededManaPointToEventPoint and updatetMpUIGroupToEventUI. updateEventManaPoint uses the same lookup as the original cost. When no event entry matches the stage mode and boss_stage_id, m_eventManaPoint becomes RALTENORGameData_Event.BossStageData.UNDEFINED_MANA_POINT. The existing comment admits that this value is then written through to required_mana_point. So an unpriced stage ends up with a sentinel as its cost and gets the "old → new" event layout.

I could guard inside updateNeededManaPointToEventPoint. But the label and the event sprite would still switch to event mode, so I'll check at the call site instead. When the event cost is undefined, I reset with initEventDatas, hide m_GO_2DSpriteEvent and break before any event formatting. I'll also reword the comment in updateEventManaPoint so it describes the new outcome. The test sets up a Normal-stage event for stage 1, taking it from 300000 to 100000. It then checks that cell 1 shows 10 and "30 →". Cell 0 must show "Not enough MP" and never "0 →". Stage 2's required_mana_point must stay at 6000000.